The drawbridge code in the world model has small bits of clutter. The open-completion path sets IsClosed to false twice in a row, and the close and rotation-refresh paths copy OriginalBounds.Center into a throwaway local before passing it on. Tidy these up without changing how the bridge behaves.

When opening finishes, the code sets IsOpen true, IsOpening false and IsClosed false, then sets IsClosed false a second time before raising Opened. The repeat does nothing, so I drop one copy. In the closing path at angle 0 and in the method that reapplies CurrentAngle, OriginalBounds.Center goes into a local named temp, which is used once right away in SetRotationAngle. Passing OriginalBounds.Center straight into the call reads more clearly. I assume temp was not working around a ref or out parameter. If SetRotationAngle took the center by ref, the direct form would not compile, so the build will catch that.

The order of calls stays as it is. SetRotationAngle still runs before SetPosition(OriginalPosition, true, false) and CloseTimer.Stop(), and the IsKilling early return stays. There should be no change in behavior. An existing open/close test should still show the final flag states, the Opened event firing once, and the bridge back at its original angle and position after closing.